The package-load test confirms initialization by searching the shared log for "InitializeAsync: Extension". That text also matches any longer method name ending in InitializeAsync, so an unrelated entry could satisfy it. The check should accept only the package's own entry for this process.

The test opens MenuCommandsPackage.LogFilePath with FileShare.ReadWrite, splits the text on '\n', and looks for a line with both "[" plus the current process id and "InitializeAsync: Extension". Because that is a plain substring match, a line such as "SomethingInitializeAsync: Extension" would pass too. More components probably log to this file now, since the new IDE service tests drive the solution, error list and property override services. If so, a sibling's start-up entry could make this test pass even when the package never logged. I want the match to start at a word boundary.

The smallest fix is a leading space, so the token must begin " InitializeAsync". A regex with a word boundary would also work, but it adds weight for no gain. This assumes the package writes a space before the method name. I still need to check the logger's format for that. The test only needs at least one package-owned initialization line to exist for this process id.